The command key grid control still depends on the old FENVAVEL namespaces and the retired `SystemManagerClient` type from `Vista.Net`. The rest of the controls library now uses the `Vista.*` namespaces and the System Manager client from `Vista.SystemManager.Net`, so this grid no longer matches the signature its callers use. Bring the grid in line so it compiles and starts up with the current client.

Right now this grid imports `FENVAVEL.Desktop.Services.Clipboard`, `FENVAVEL.Extensions`, `FENVAVEL.Desktop.Core.Enums`, `Vista.FunctionKeys` and `Vista.Controls.Events`. It also holds its `smc` field as a `SystemManagerClient`, and its `Startup` takes that same type. Related controls are moving together: the function key grid, the other command key grid class, the property panels, the grid base class and `WizardPanelBase` now take `SystemMgrClient` from `Vista.SystemManager.Net` in `Startup`. Any caller that hands this grid a `SystemMgrClient` will then fail to compile against the old parameter type. So I retype the field and the `Startup` parameter, and I add `using Vista.SystemManager.Net`. I keep `Vista.Net` imported, because other things in the file may still come from there.

On imports, I switch `FENVAVEL.Extensions` to `Vista.Extensions`. I drop the clipboard, enums, function-keys and control-events namespaces rather than mapping them to new homes, on the assumption that nothing here still uses them. A build will confirm that, and I still need to check that any extension methods the file calls exist under `Vista.Extensions`. The body of `Startup` already detaches earlier client and grid handlers, so repeated calls must still avoid double subscription after the type change. A test should call `Startup` twice with a `SystemMgrClient` and check that each handler fires only once.